The unpaid-store strain test only covers tapping "Get full access" from the menu. Nothing covers "Restore existing purchases" when the store reports no purchase. The suite should confirm that the user is told no previous purchases were found, so that path cannot regress silently.

The test A12 currently opens the menu and taps "Get full access" against a store that answers unpaid. It checks that the alert says "The purchase was not completed.", dismisses it with "Ok", and asserts that Constants.InAppPurchased stays false. The other menu entry, "Restore existing purchases", goes through the same unpaid store but is not exercised at all. A regression in its messaging would go unnoticed.

I prefer to extend this test rather than write a separate one. The setup it needs, an unpaid store answer, is already in place here. Running restore right after the failed purchase also checks that a failed buy leaves nothing behind for restore to find. I reopen the menu with device.Menu(), tap the restore handle, and assert that the Alert contains "No previous purchases were found." The test name changes to mention restore. Nothing outside the test needs to change, assuming the app already shows that message.